The code that reloads each output channel's delay settings from the product's OutDef table is hard to follow. Its variables are named taba, pwi, ctl and pp, and none of these says what it holds. Elsewhere the app treats Unused1 as the output's site, Unused2 as its side and Unused3 as its speaker kind. Anyone checking that this reset path reads them back in the same mapping has to trace each name by hand. The names should state their meaning, and the behaviour must stay exactly as it is.

At the moment the method takes the current device's DevMess and runs a query against OutDef for the current proid. It then goes through the keys of mess.DelayList and keeps only the ones that contain "Out". For each of those it selects the DELAY rows for parmname Unused1, Unused2 and Unused3 and reads the column named after the key from the first row of each. It writes the three values into Delay.Unused1..3 and calls FrameBuild.BuildFrame with function 5. The code works, but taba, pwi, ctl and pp say nothing. The menu handler that assigns outputs already documents the mapping: Unused1 is the site, Unused2 the side, Unused3 the speaker kind. Here you have to work that out yourself.

So I rename only. The table becomes outDef, and the three row arrays become siteRows, sideRows and spkRows, matching that documented mapping. I also collapse the null declaration and the separate assignment into one initialised declaration. The Select calls inside the loop do not depend on the key and could be lifted out of it. I leave them where they are so this stays a pure naming change that is easy to review. The same cleanup is going on in the other files: dic becomes mess, num becomes proId, str2 becomes imgDir, funIndex becomes funCode. So I keep this file consistent with those and change nothing else.

Nothing should change at run time. The same query runs, the same parmname rows feed the same Unused fields, and only keys containing "Out" are processed. Each one still produces a BuildFrame call with function 5 and flag false. A test should pin down exactly that. Given an OutDef fixture, each output's Unused1, Unused2 and Unused3 should receive the Unused1, Unused2 and Unused3 row values for that channel's column. The test should also check that one frame is built per output key.